When a new user clears the tutorial's first battle (the stage the game sends as TutorialHelper's PHASE1, id 200110), the local game server does not move them on to the next tutorial chapter, so the tutorial stalls. Clearing that stage should move the user to the gacha-introduction chapter exactly once. Clearing it again must not push them any further.

The existing server tests sign a user in and check tutorial_chapter and tables such as user_hero_story after tutorial API calls. Nothing ties a dungeon result to tutorial progress, so the clear the client sends for stage 200110 leaves the chapter where it was. I mean to advance the chapter in the dungeon result handling when that stage is cleared during the tutorial, and to check the current chapter first so the advance happens only from the expected one. Always bumping the chapter would skip steps when the battle is replayed. The handler sits in server code outside this test file, and I still need to look at how it reads the stage id and the user row.

For the test I want the real request path the client uses: api/dungeon/list_info, then start and result with dungeon_stage_id, each carrying session_id. So I add a small request helper that builds a WWWForm, sends it through the game's network layer and waits with _RunUntil for the answer. The test runs start and result twice and asserts the chapter is TutorialDefine.TUTORIAL_CHAPTER.BEGIN_GACHA. That pins both the single advance and that a repeat clear does not move the user further.